The Level method that finds the disguise of the nearest interactive obstacle is misspelled as "GetNearestDisguse". Callers have to repeat the typo, which is confusing and easy to get wrong. Rename the method to the correct spelling and update the call sites. Behaviour stays the same.

Level exposes GetNearestDisguse(Vector3 position, float maxDistance). It walks the interactive obstacles and returns the disguise of the nearest one within maxDistance, or Player.DisguiseType.None. Player calls it with a 15-unit radius when it picks a disguise. The name is simply misspelled. I'm renaming it to GetNearestDisguise outright rather than keeping the old name as a forwarding alias. The only caller I know of is in Player, and I'm fixing that call in the same change. I should still search the project for other uses, such as string-based calls, SendMessage or editor scripts, because the compiler won't catch those.

While I'm in this file, I'm tidying the casts from obstacle.disguiseType to Player.DisguiseType. They currently go through an intermediate int cast, and I'll cast directly instead. That only compiles if disguiseType is an enum or an integral type, so I'll confirm its declared type. The casting code also only works if the two enums keep matching underlying values, which nothing enforces, so I'll check that their members line up before I trust the direct cast. A test should confirm that GetNearestDisguise still returns the closest obstacle's type inside the radius and None when no obstacle qualifies.